The options-menu switch compares the old menu controller's state against a bare `State.Ready`. That enum is no longer the type the controller's `State` property returns, so the check no longer lines up and the project fails to build. The switch should again accept clicks only while the controller is ready and the options menu is showing.

Today `Switch` guards two places, `OnMouseDownEvent` and `Update`, by comparing `GUIControllerObsolete.Instance.State` against `State.Ready`. `Update` also requires `CurrentScreen` to be `GUIScreens.OptionsMenu` before it raycasts from the GUI camera on a mouse press. The controller's `State` property now returns `GUIStatesObsolete`, and the comparison no longer fits it. The fix is to name the enum value the property actually returns, `GUIStatesObsolete.Ready`.

I could reach for a `using` alias or a `global::` qualifier, as `ScrollListUI` did. But that only hides the type, and `Switch` would drift from `TextfieldInput`, `TextfieldInputCollider`, `ScrollItem` and `ScrollListUI`, which all get the same rename. The options-menu screen check and the raycast logic stay as they are. A check should pin down that clicks are ignored while the controller is not Ready, and that `Update` ignores clicks on any screen other than the options menu.